Several commands end a method by storing a result in a single-use local (for example `bDir`, `rc`, `transform`, `icon`, `path`) and then returning it on the next line. This adds noise for readers. The methods should return the expression directly, with behaviour unchanged.

In this file, two direction-checking methods compute `ufrac` and `vfrac` from sample ranges. Each assigns `ufrac > vfrac` to a local `bDir` and returns it on the next line. The local has no name value beyond what the comparison already says, so I return the comparison directly. I keep the `ufrac` and `vfrac` locals because the comments above them explain the degenerate case. When no sample is valid, both ranges are zero and V is reported, since the comparison is then false. The result stays exactly the same, including when the divisions yield NaN or infinity.

The same cleanup applies across the other commands: `RunCommand`, the scale-transform helpers, the icon lookup and `GetDownloadsFolder`. Nothing else needs to change. The existing tests, if any, should still pass unchanged. A useful check is that both methods still report V when all samples are invalid.